The startup wizards no longer work with the current ZenmeTro control library. Every parameter-bound control is created with a parameter type the library now names differently. In the PF755 braking and bus-regulation page, that covers the bus regulator mode, stop/brake mode, DB resistor type, DB external watts/resistance/pulse watts, DC brake level/time and regen power limit. The PF70EC and PF700VC wizards have the same problem. Each control should bind to the same port 0 parameter numbers as before, using the library's value for an ordinary drive parameter. This lets the wizards build and read and write drive values again.

In InitializeComponent, each bound control on this PF755 page gets a ParameterID made from port 0, its parameter number and ParameterType.Device. The same number is also set on ParameterNumber, and PortNumber is set to 0. The combo boxes are busRegulatorModeCB (372), stopBrakeModeCB (370) and dbResistorTypeCB (382). The text boxes are dbExtWattsTB (384), dbExtResistanceTB (383), dbExtPulseWattsTB (385), dcBrakeTimeTB (395), dcBrakeLevelTB (394) and regenPowerLimitTB (426). None of these controls needs anything to change except the type argument.

I think the cause is in the library, not in the wizard logic. The ZenmeTro enums appear to have been reworked. The member these controls use for a plain drive parameter is now RealParameter rather than Device. The update-priority member UPDATE_EVERY_CYCLE seems to have become UpdateAllAtRate in the same way. Whether Device was removed outright or kept with a different meaning still needs a check against the library. If it was removed, the designer files fail to compile. If it was kept but now means something other than a real parameter, the controls would quietly bind to the wrong kind of object. Either way the fix is to name the member that means a real drive parameter.

I'm choosing a direct substitution in each designer-generated call. I could add a local alias, cast an integer, or leave Device in place and hope it still maps correctly. Each of those hides the dependency, and the designer would probably overwrite an alias the next time it regenerates the file. Editing the serialized ParameterID expressions keeps the files in the form the designer itself writes. Port numbers and parameter numbers stay exactly as they are, so each control still points at the same drive parameter.

There are a few edge cases. Some controls in the other forms use ParameterID(0, 0, …) as a placeholder, such as ixovoltagedropTextBox, SelectParamIndir, ActualValueTB, RangeLowTB and RangeHiTB. Those are set up again at runtime through parameter links, so they need the same type change or the type can mismatch once the link resolves. The combo boxes keep SelectedEnum at -1 and HideReserved set to true, so enum population should not be affected. I also need to confirm that the string values for UserEngMaxValue and UserEngMinValue mean the same thing under the new type.

Every file that constructs a ParameterID or uses the old enum members has to change together. That includes the PF70EC control page, the PF700VC motor-control and boost/break page, and the PF755 form that holds the indirect and analog-scaling controls and the m_UpdatePriority field. I'll search the whole solution for ParameterType.Device and for the old UpdatePriority names. That search should also cover hand-written code behind the designers, which could compare against or switch on these values and would otherwise break or behave wrongly at runtime.

For verification, the solution should build cleanly and each form should open in the designer without serialization errors. Online against a PF755, each control on this page should read and write its listed parameter on port 0. The stop/brake mode, bus regulator mode and DB resistor type combos should show their enum lists. A regression test would pin down that each control's ParameterID has the expected port, number and real-parameter type. It would also check that ParameterID.Number agrees with ParameterNumber, so a later library change cannot quietly rebind these controls.